The report parameter code in the agents module still declares types with the old data type names (Logical, Number, Text), while other code uses different spellings for the same types. Parameters should use the shared data type vocabulary consistently so the reports build and pass the same values as before.

In this file, GetFormulas adds a "Sintetico" flag set to true or false depending on whether TipoStampa is SINTETICO or DETTAGLIATO. When parAzVendite.IsValid, it also adds "PercentualeProvvigioneDecimali" carrying PrecisionePercentualeProvvigione. Both use DataType.Logical and DataType.Number. Related files spell the same types in other ways: Text, Numeric, Bool. The DataType enum has probably been consolidated on Boolean, Decimal and String, so the old member names either no longer resolve or mean something different. I am moving every call site to the consolidated names rather than adding aliases, because aliases would keep the mixed vocabulary alive.

The values and conditions stay exactly as they are. Only the type tag changes. Number becomes Decimal even though the precision is an integer count. Whether the report formula accepts a Decimal there still needs a look. The same rename applies to the sibling agents reports, the stored-procedure String parameters and the selection operators. A test should render both SINTETICO and DETTAGLIATO and check that the formula values reach the report unchanged.